The form class that rewrites Dinners.txt and the per-entry text files carries clutter that does no work. A string field gets the line counter written into it on every read and seems never to be used. Each copy loop calls ToString on its index and throws the result away. One method sets a local to zero twice in a row. This noise is repeated in a dozen places, makes the file harder to read, and can trigger compiler warnings. Please strip out these dead statements without changing what any file ends up containing.

The class has a field `b` next to `mys` and `m`. In each of the three reading loops, the code bumps `m`, stores `m.ToString()` into `b`, then reads the next line into `alway[m]` and checks whether the line is empty by comparing `alway[m] + "oo"` with `"oo"`. Nothing in those loops reads `b` afterwards. It probably goes unread everywhere else too, but before I delete the field I will search the whole class, including the designer part, to be sure. If the search finds no reads, both the field and its three assignments can go.

The write-back loops all have the same form: `for (int i = m - 1, ii = 0; ii != i; ii++)`, whose body begins with `ii.ToString();` and then writes `alway[ii + 1]` to a StreamWriter. Calling ToString on an int has no side effects, and the resulting string is dropped, so the statement does nothing. I count it in the Dinners.txt writers and in every branch that writes to `v[1]` through `v[5]` plus ".txt". I will remove it from each one and leave the loop header and the WriteLine call exactly as they are. The line range written out stays the same, from `alway[1]` up to `alway[m - 1]`.

In the method that opens a StreamReader on Dinners.txt, `int d = 0;` is followed directly by `d = 0;`. The second assignment repeats the first, so I will keep the declaration and drop the repeat.

I could have gone further by folding the repeated read loop and the many nearly identical write blocks into one helper, since the code plainly invites it. I am holding back on purpose. A restructure would change how the `m` field and the `alway` buffer are shared across handlers, and a cleanup pass is the wrong place to risk that. Removing only statements with no observable effect keeps this change easy to review and makes any larger refactor a separate decision. For the same reason I am not touching the `bb == "oo"` empty-line test or the loop bounds, even though they deserve a closer look on their own.

Nothing else depends on these statements. `b` is a private field, so only this class could read it, and the search above settles that. The `ii.ToString()` calls and the duplicate `d = 0` are local, so no other file or member needs updating. Once `b` is gone the compiler will flag any read I missed, which works as a safety net.

To check the result, I will build and confirm there are no errors and no new warnings. A useful test seeds Dinners.txt and one of the per-entry files with known lines, runs each handler that rewrites them, and compares the output byte for byte with what the current build produces. That pins down that line order, the handling of the trailing blank line, and which files are written all stay the same.